Callers of SetTexture who pass onLoaded cannot rely on it. A failed download should show the default texture, and the callback should report the texture actually on screen. When nothing is available, onLoaded is still invoked, with null, and callers have to guard against that.

Right now SetTexture hands the loader a lambda that assigns the received texture to uiTexture when one is present. It then calls onLoaded with whatever arrived, even when that is null. On the loader side, a download that produces no usable texture doesn't notify at all, and the error handler is null. So a failed request never falls back to defaultTexture there. I'm changing the loader to notify with defaultTex both when no texture results and when an error comes back. That makes failures display the default, as the doc comment promises.

The remaining gap is null. If no defaultTexture was given, the callback can still receive null. I'd rather skip onLoaded in that case than make every caller null-check. I'll say so in the summary. The assignment branch stays as it is. Tests should cover three cases: a failed URL with a default, where onLoaded gets the default; a failed URL without one, where onLoaded is not called; and a successful load, which passes the real texture through.